When the clock runs under Mono on Linux (X11), a right-click on one of the clocks inside the combined clock window does not reach the window. Its context menu either doesn't open or opens without that clock selected. On Windows the click passes through as intended. Mouse input on the clocks should behave the same on X11, so the menu works for the clock under the pointer.

Today the combined clock's WndProc and the single clock's WndProc rely on the WM_NCHITTEST answer: the single clock returns HTTRANSPARENT so that Windows delivers mouse input to the window underneath. X11 under Mono ignores that answer, so WM_RBUTTONDOWN and the other client mouse messages land on the child control itself and the form never learns which clock was clicked. I want to forward every message from WM_MOUSEMOVE through WM_MBUTTONDBLCLK to Parent with SendMessage, and then return. Before forwarding I translate the point from the child's client coordinates into the parent's by adding Left and Top. X is the low word and y the high word. X needs a cast to short to keep its sign, and y is taken with an arithmetic shift. This works at each nesting level, single clock to combined clock to form. I'd rather forward than hook mouse events on every control, because WndProc already handles this path and the same code covers both levels.

In the combined clock I also notice that a nested layout during the resize can rescale the control and set Size and the picture again. The outer call would then overwrite them with stale values. So I wrap Location, Size and the bitmap assignment in SuspendLayout and ResumeLayout. A test should send WM_RBUTTONDOWN with MK_RBUTTON at (5, 5) to a second clock's handle and assert that the form's selectedSingleClock is that clock.